Dependency resolution for a single manifest still carries two result formats, switched by the "new tree structure" scan argument, plus a separate container-scan branch. Every outcome (excluded by user, package manager unavailable, failure) is built twice, and the dependency-type to module-type mapping lives privately in this service. We want one resolution path that always produces the single current result shape. A manifest whose resolver is not registered should come back as "not available" instead of blowing up. Existing statuses, module types and messages for each manifest should stay as they are.

Today `DependencyResolvingService` does three things per manifest. It returns an excluded result when the user opted out. It sends `DependencyType.Container` configs to `ResolveContainersForConfig`, which sets Docker options and asks an `IContainerResolver`. Everything else goes to `ResolveDependenciesForFile`, which picks `ResolveDependenciesNewTree` or `ResolveDependencies` based on `_context.ScanArguments.ShouldUseNewTreeStructure`. Each of the three fallback builders (`GetUserExcludedResult`, `GetPmNotAvailableResult`, `GetFailedResult`) repeats the same flag check so it can return either `DependencyResolutionResultV1` or `DependencyResolutionResultV2` with the same fields.

The duplication comes from supporting both tree formats and container scanning inside this one service. I am dropping both. The service will always call `ResolveDependencies(baseDirectory, manifestPath, resolveOptions)` and build a plain `DependencyResolutionResult`. The container branch, `IsContainerScan`, `GetMatchingContainerResolver` and the Docker-related usings all go, and `PackageManagerResolutionResults` will only ever be built with dependency results. That means the resolver interface loses the scope parameter and the new-tree method. `DependencyResolutionResult` has to become directly constructible. Every `IDependencyResolver` implementation and every caller that expected a container result needs a look. The scan executor and the results aggregator are changing alongside this anyway.

There is a quiet bug worth fixing while I am here. `GetMatchingDependencyResolver` uses `ResolveNamed`, which throws when nothing is registered under the name. So the null check that leads to `GetPmNotAvailableResult` can probably never be reached. A missing registration ends up in the catch block and is reported as a failure. Switching to `ResolveOptionalNamed` returns null for an unregistered resolver, which makes the "not available" status reachable for that case. That fits the method's nullable return type.

I could keep the private switch in `AbsentResolverTypeToModuleType`. I'd rather move the dependency-type to module-type mapping into an extension on `DependencyType`, `DependencyTypeToResolvingModuleType`, so other code can share one table. The private method stays as a thin wrapper so the three builders don't change shape. I need to confirm that the extension covers the same cases the switch did, including Yarn mapping to Npm and unknown types falling back to `Unknown`. `AbsentResolverTypeToStatus` is untouched. The argument guards move from the extension-style `config.NotNull(...)` calls to static `Ensure` calls with the same three checks: config not null, base directory not blank, directory exists.

Some edge cases. `internalScope` is still created with `CreateNewNestedScope` for the manifest, but nothing receives it any more. It still brackets the resolution, which is probably fine for metadata timing, but I should check that nothing downstream relied on resolvers writing into it. A config that still arrives with `DependencyType.Container` will now go through the ordinary dependency path. It probably ends as "not available" or "failed" depending on what is registered under its resolver name, so whoever builds configurations should stop producing those. The user-excluded early return still happens before any scope is created.

Tests should cover the following. An excluded manifest yields a single `ExcludedByUser` result carrying the manifest path. An unregistered resolver name yields the status from `AbsentResolverTypeToStatus`, not `Failed`. A throwing resolver yields `Failed` with the exception message. A successful resolver's results pass through unchanged. Resolver-level tests, like the Go modules ones, already check status, module type, direct and transitive flags and children through the single result shape. Those should keep passing with the flag gone.